The project does not compile. A number of menu and panel classes, including the title menu, mission panel, cat slot menu and cats menu, mark their methods as overrides. But the base classes they derive from (GameMenu and BasePanel) probably declare no matching virtual or abstract members, so the compiler rejects each one. I want these classes to build cleanly again, with no change to behaviour at runtime. Subclasses should still be able to specialise these methods later. Until this is fixed, nothing in the game can be built or tested.

TitleMenu declares Awake, Start, UpdateLogo, ChangedLanguage, FadeToMainMenu, GotoReadyMenu, ShowLeaderboard, ShowAchievement, TooglePanel and AfterHideGooglePanel as public override. Most of these are specific to the title screen, such as the Chinese/English logo swap, the Google panel tween and the leaderboard buttons. A general GameMenu base is very unlikely to define them. The same pattern appears in MissionPanel against BasePanel, and in CatSlotMenu and CatsMenu against GameMenu. An override with nothing to override is a hard compile error, so the cause is the modifier itself rather than any logic in the method bodies.

I could instead add virtual stubs for every one of these names to GameMenu and BasePanel. That would push title-, slot- and mission-specific methods into shared base classes that other menus inherit. I could also drop the modifier and leave the methods plainly public. Declaring them virtual in the class that actually introduces them is the smallest correct fix. It keeps the signatures and public surface unchanged and still lets a future subclass override them. I will leave every method body alone.

The main edge case is a method that the base class really does declare, most plausibly Awake, Start or ChangedLanguage. If a base member exists and is virtual, a new virtual here hides it instead of overriding it. The compiler warns, and calls made through a GameMenu reference would reach the base version. I need to check each base class before I switch a given method, and keep override where the base already has a matching member. MissionPanel calls base.HideMenu(), so BasePanel does have at least that member, and I will not touch HideMenu. Unity finds Awake and Start by name on the concrete type, so those still run either way. Name-based callbacks also keep resolving, such as the iTween "AfterHideGooglePanel" oncomplete in TooglePanel and the fade that calls GotoReadyMenu by name. The same fix is needed across the other menu classes that share this pattern, beyond the four here.

To verify, the whole project must compile with no CS0115 errors and no new hiding warnings. In play mode, the title screen should show the correct logo for the current language. The start button should reach the ready menu, or the tutorial when data.tutorials[0] is 1. The leaderboard panel should open and close, and the mission panel, slot menu and cats menu should respond to their buttons exactly as before.